The in-play HUD controller and its neighbours read game state through members with meaningless names like Player_0, LevelManager_0, Single_0 and Int32_0. Nobody can tell from the call site that these are the active player, the remaining level time or the kill count. That makes the timer, kill display and tutorial-step logic hard to read and easy to misuse. The HUD should read these values through descriptive names, with no change to behaviour.

Today the HUD update in GameInPlayControl fetches the level manager from the GameManger singleton through LevelManager_0. It ceils Single_0 into seconds for the minutes:seconds timer, and it compares Int32_0 against shownKills to decide when to refresh the objective label. The help flow uses the same Int32_0 against helpKills to advance to the TRUCK_SHOT_NEXT_STATE step, and the Player_0 property forwards to GameManger's Player_0. From that usage, Single_0 is the remaining time and Int32_0 is the kill count, and the player is the one currently in play. So I'm renaming them on GameManger and LevelManager to CurrentPlayer, LevelManager, TimeLeft and KillCount, and updating every reader in one pass.

I'm renaming the members themselves instead of wrapping them in local aliases in this file. PlayerCamera and Animal read the same members, plus LevelData_0 and Single_1, so fixing only one call site would leave the confusion elsewhere. The local Player_0 property here keeps its name for now, since other methods in this class probably use it. I'll take the matching renames too: CurrentLevelData, ChaseMusicState, the string constants on GameManger, and WeaponData_1 becoming CurrentData. The semantics must stay identical, including the kill-count comparison and the help-step gating on LevelState.NONE. A check should confirm the timer text, the label refresh on a kill change and the help progression behave as before, and the project should compile with no leftover references to the old names.